When updating several devices in a row, the tool still misbehaves between devices. After the user unplugs the finished device, the screen jumps at once from "connect the next device" to the device driver check, even though nothing is plugged in yet. The prompt to connect the next device should stay up until a new device is actually connected. The tests that cover unplugging and replugging between devices need to keep passing with this behaviour and not depend on the old early screen change.

In the scenario code, `updateDevice(isNewPass)` shows `USBConnectCheck` with `NextDeviceText` and calls `waitDevice(0)` to wait for the old device to go away. It then moves straight on to `DeviceDriverCheck` and waits there with `waitDevice(1)`. So the "next device" prompt only lasts until removal, and the driver-check screen sits waiting for a device that isn't there. I'll add a `waitDevice(1)` right after `waitDevice(0)` inside the `isNewPass` branch, so both removal and the new connection happen under the next-device prompt. I'll also update the doc comment for `isNewPass`. The later `waitDevice(1)` under `DeviceDriverCheck` stays. It should probably return at once now, but I need to check that it doesn't expect a fresh connect event.

That breaks the tests. In the multi-device test, the first two `Directory.Delete("A", true)` calls are each followed by `waitStep(DeviceDriverCheck, ...)`, and that step is now only posted after "A" reappears. The test can't synchronise on it any more. What the test really needs is for the scenario's polling to notice the removal before the device is written back. Otherwise a quick delete-and-rewrite could happen entirely between two polls, and the scenario would never see the device as gone.

The first test already handles this with a delete followed by `Thread.Sleep(1200)`. I'll pull that pair into a small `unplug()` helper and use it in both tests. The 1200 ms is probably tied to the polling interval, which I should confirm before relying on it. I'm leaving the final bare delete in the second test alone, since nothing waits on a step after it. After each replug, the tests still have to reach the expected step: `NonStepUp` with `UpToDateText`, or `MachineCheck` with `StartUpdateText`.